The message queue wrapper disposes its sending and receiving queues through explicit casts to DisposableObject. This is noisy and fragile: if a queue's type isn't that class, the cast can fail at runtime. Disposal should rely on the queues' own disposability.

Two places release the queues. One is the DryRun-false failure path that logs Uncategorized_757 and rethrows. The other is Dispose(). Both cast the queue field or local to DisposableObject before calling Dispose through the null-conditional operator. The cast adds nothing if the declared type already exposes Dispose, probably through IDisposable. If a different queue implementation were ever plugged in, it would throw InvalidCastException. On the failure path that would replace the original exception that is about to be rethrown. I am calling Dispose directly on receivingQueue, _sendingQueue and _receivingQueue and keeping the ?. so a null queue is still skipped.

I still need to check that the declared types of these fields and the local expose Dispose. Otherwise this won't compile, and I would widen the interface instead of casting. Behaviour should not change for existing queue types. A test should cover Dispose with null queues and with both queues set, and confirm each is disposed once. It should also check that a failed sending-queue creation disposes the receiving queue and rethrows the original exception.